RecordEditorForm2 does not compile cleanly and fails at runtime. Code in the form refers to several labels, text boxes and a delete menu item that are never declared. Some of the ones that exist are never created, so they stay Nothing. Every control the form's code touches should be declared and constructed when the form opens, so the editor builds and runs without null references.

Right now the constructor only calls InitializeComponent. The form's code uses names such as DeliveryModeLabel, MobileLabel, PartNoLabel, PhoneLabel, RegNoLabel, RemarksLabel, MobileBox, RegNoBox, TotalBox, ExtraInputBox, ExtraOptionBox and _deleteMenuItem, and these are not declared as fields in this class. The doc comment already warns that declared control fields are Nothing until assigned. So even once they are declared, any handler that reaches them before assignment would throw. I'll declare them as Friend fields next to the existing context-menu fields, grouped by type, so the names resolve.

To fill them, I'll call a helper, CreateDeclaredControls(Me), right after InitializeComponent instead of hand-editing the designer body. That keeps designer regeneration from wiping the work. The helper should only create fields that are still Nothing, so it doesn't replace anything the Designer built. That helper still has to be written elsewhere in the project. A test should open the form and assert that each of these fields is non-null.